The enable handler of the other-user mercenary info screen uses placeholder local names, `component` and `component2`, for the shared view camera's viewport and for the first mercenary portrait. These names say nothing about what the values are, so the code is harder to read and review. The locals should get names that say what they hold. Behaviour must stay exactly the same.

In UILobby_Other_User_Mercenary_Info, the enable path does two things. It fetches the UIViewport from UIManager's goViewCamera and points its topLeft and bottomRight at this screen's corner objects. Later, if GameManager's OtherMercenarys has any entries, it takes the first child of _uiGrid as a UIPortrait_MercenaryInfo and passes its MercPosX to SetMercenary. Both locals have generic names, `component` and `component2`, and the numeric suffix suggests a link between them that does not exist. I'm renaming them to `viewport` and `firstPortrait`. That matches the comments next to them, which already talk about the viewport and the first mercenary.

This is a local rename only, so no fields, signatures or callers change. The `uIPanel` local has an awkward name too, but I'll leave it. The nearby comments say the view and system panels' components are looked up only once and reused, and I'd rather not widen the scope here. Similar renames are going into the mercenary level-up screen's loop variables and into LoginManager.Login2's parameters, so this fits a wider readability pass. Nothing new needs a test. At most I'd check that the screen still aims the viewport on enable and still selects the first mercenary when the list isn't empty.